In the page code under the EvvoTia.Pages namespace, the period-spacing checks give their match objects a misspelled and misleading local variable name, "lanugageToolModel". The same name is used four times: twice for LanguageToolMatch objects and twice for GrammarCheckModel objects. The name has a typo, and it suggests a LanguageTool model even where the object is a GrammarCheckModel. I want these locals renamed to something correctly spelled that says what they hold: a spacing match. Behavior must not change, including offsets, lengths and messages.

The code scans text after a period and flags two spacing cases. The first is a single space followed by a non-space. The second is three spaces in a row. For each hit it builds a match and adds it to `matches`. In the LanguageTool path that match is a `LanguageToolMatch` with `length` 2 or 4, `offset` i and a message asking for two spaces. In the other path it is a `GrammarCheckModel` with `Length`, `StartIndex` and `Context` of ". " or ". ". All four sites name the local `lanugageToolModel`. That is misspelled, and for the `GrammarCheckModel` sites it names the wrong concept, so a reader can mistake which type is being built.

I'll rename every occurrence to `spacingMatch`. The name describes the role (a spacing rule hit) rather than the type, so it reads correctly in both paths and doesn't need to change if the model type does. Naming by type, for example `grammarCheckModel` in one path and `languageToolMatch` in the other, would be accurate too. But it would give the same logic two different names for no gain. Each declaration sits inside its own `if` block, so reusing one name across the four sites causes no shadowing or redeclaration conflict.

Nothing else needs to change. The locals are block-scoped, and the object initializers, messages and `matches.Add` calls keep their values. Existing tests of the spacing rules should still pass unchanged. A useful test would check that ". X" yields a length-2 match at the period index and that a period followed by three spaces yields a length-4 match, in both paths.